The shared game enums are being moved out of the Wolfquest namespace into plain global types, with capitalised member names. The multiplayer controller still imports that namespace and uses the old lowercase names (`Sex.male`, `DayTime.day`), so it no longer builds. It needs to build and behave as before. When a server sends no time of day, the game should fall back to afternoon. The test mate must still get the opposite sex to the player's wolf.

Right now `NetworkController` imports `Wolfquest` for `Sex` and `DayTime`. When parsing server info, if no time of day arrives, `t` stays -1. It is then set to `(int)DayTime.day`, a warning is logged, and the value goes to `PlayerRest.TodIndexInit`. When a test mate is spawned, `mp.sex` is set opposite to the player's `Physiology.sex` using the lowercase members. Once `Sex` becomes a global enum with `Male` and `Female`, the namespace import is dead and those member names don't resolve. The fallback member probably no longer exists under the new `DayTime` either, so I'm picking `afternoon` as the default.

I'm updating the references directly rather than keeping aliases in the old namespace. Two names for the same enum would just invite drift. Since `t` is passed as an int, I need to confirm that `(int)DayTime.afternoon` is still a valid index for `TodIndexInit`. The new `Sex` pins `Male = 0` and `Female = 1` because it is stored by number in the "Wolf Sex" pref, so saved prefs keep meaning the same thing. Other files that still import `Wolfquest` or use the old member names need the same sweep. A test should check two things: joining with server info that lacks a time gives the afternoon rest index, and a male player's test mate comes out female and the reverse.